The XML mux-parameter reader has accumulated dead and noisy code that gets in the way of reading and maintaining it. Several loops fetch each node's inner text into a local that is never used. Some objects are allocated only to be overwritten on the next line. Locals are set to null and then reassigned before use. Boolean checks compare against a helper flag that is always true. Type checks use redundant casts to Object. One local has a misleading name. I want this cleaned up with no change in parsing behaviour, errors or thrown messages, so the reader is easier to follow.

The parsing helpers in the MuxParamReader namespace walk XmlNodeList children and dispatch on LocalName. In three of these loops (the one handling "Loop_ext_data_entries", the one handling "ProgramInfo_SS", and the one handling "Loop_program_sequences") each element's InnerText is read into a local called text, and nothing ever uses it. Building InnerText means walking the whole subtree, so it is wasted work on top of clutter. I'll delete those locals. The variable names localname and j that the loops actually use are not affected.

In the ProgramInfo_SS branch, data_blocks.ProgramInfo_SS is given a fresh ProgramInfo_SS when it is null, and the very next statement overwrites it with the result of getBlockProgramInfo_SS(node). That pre-allocation can never be seen, so I'll remove it. The same pattern shows up in the copy_permission_indicator lookup. A TpExtra_header is created only to mark that the element was found, and the code later tests it against null to fall back to project_data.transaction.tsProcess.copyPermissionIndicator. A plain bool found expresses that intent without allocating anything. The fallback stays the same: it applies only when no copy_permission_indicator element exists. When the element exists, value still comes from XmlConvert.ToByte of its text, and the loop still breaks on the first match.

In setBlockCodingInfoVideo and setBlockCodingInfoVideo_MVC_Dep, a local flag is set to true and then compared with vInfo.bCc_Flag. Testing bCc_Flag directly means the same thing and is clearer, so the caption-service check still throws MUXPERR_CLIPBUS_CODINGINFO_NG with the same message. These methods also null out nodeList1, cd, node and localname before assigning them for real. The compiler's definite-assignment rules should cover any path that reads them, but I need to check that removing the initializers doesn't produce a "use of unassigned local" error. If any path reads one before the loop assigns it, I'll keep that initializer. The same applies to the nodeList1 = null in the audio coding-info method.

The type checks cast pVInfo and pAInfo to Object before calling GetType(). GetType is non-virtual on Object and callable on any reference, so the cast does nothing. I'll drop it, keeping the Equals(typeof(...)) comparison so the check remains exact-type and doesn't quietly widen to subclasses. I'll also rename avcAvcTimeAndHdrDescStc to avcTimingAndHrdDescStc in getBlockAVCTimingAndHRDDescriptor. The old name doubles "Avc" and swaps "Hrd" for "Hdr", which misleads anyone matching it to AVCTimingAndHRDDescriptor. It is local, so nothing outside the method is affected. Finally, the CLPI array builder stores its result in a temporary only to return it, and I'll return the ToArray cast directly.

I considered broader changes, such as switching to generic lists or restructuring the dispatch chains. I'm keeping this to behaviour-preserving local edits so review stays simple. Tests should pin down that copy permission still comes from the XML when the element is present and from tsProcess when it is absent. They should also check that a true cc_flag without a CaptionServiceDescriptor still raises the same error, that mismatched stream_coding_type still triggers the type errors, and that ProgramInfo_SS and the AVC timing descriptor fields parse to the same values as before.